Some calls in the tweak code still use placeholder-style names. One helper in RegistryPolicy is called smethod_2, and ConfidentialityTweaks exposes a path as string_0. Readers cannot tell what these do without opening their definitions. The helper writes a Group Policy value from a "HKLM\...\Key!ValueName" string, and the field holds the base policies registry path. The code that disables Windows Update, Media Player auto-update, WDI scenarios and error reporting should read clearly at a glance. Behaviour must stay exactly the same: the same keys are written or deleted, with the same values.

Right now, several service-disabling branches call RegistryPolicy.smethod_2. Each call passes a string of the form "HKLM\Software\Policies\...!ValueName", then null, then RegistryValueKind.DWord, so the helper applies a policy value at that path. The Windows Update branch also deletes a DeliveryOptimization subtree under a base path, and it builds that path from Confidencial.ConfidentialityTweaks.string_0. The tweaks themselves work. The trouble is only that these two names say nothing about their purpose, which makes this file and others hard to review.

I will rename smethod_2 to SetPolicy and string_0 to PoliciesPath. The new names describe what each one does. The value passed to DeleteSubKeyTree is joined with "\DeliveryOptimization", which fits a policies root, but I should confirm what string_0 actually holds before I commit to PoliciesPath. I am choosing a plain rename over wrapping the old helper in a new method or adding a forwarding alias. A rename leaves no second entry point, and the call sites stay identical apart from the identifier. I will also not rework the argument shape: the "path!value" string, the null value and the DWord kind stay as they are. Changing those at the same time would mix a behaviour change into what should be a readability change.

Other files probably call smethod_2 and read string_0 as well, so I need a project-wide rename rather than edits to this file alone. The definitions in RegistryPolicy and ConfidentialityTweaks also have to change. I also need to check for any reflection or string lookups of these names, though I expect none. If there is another overload named smethod_2 with a different signature, renaming only this one could make the remaining calls ambiguous, so I will look at the overload set before renaming.

Edge cases are minimal because nothing changes at runtime. The only real risk is that the rename misses a call site, and then the project will not compile. That failure is loud, not silent.

Testing should establish that behaviour is unchanged. For each branch, the same policy values are written for NoAutoUpdate, DisableAutoUpdate, GroupPrivacyAcceptance, ScenarioExecutionEnabled, DoReport, Disabled and DisableSendGenericDriverNotFoundToWER. The DeliveryOptimization deletion must still target the same full path. If existing tests mock RegistryPolicy or check written values, they should keep passing after their references are updated to the new names. A clean build across the solution is the main check.